Reference anticipator animations start and stop at the wrong times. When several anticipators run at once, the start event can be skipped or reposted on a node that is already animating. The stop event can also fire while another running anticipator still uses the same node, or fail to fire when it should. Start and stop should follow whether a node is actually in use, so that shared nodes animate correctly.

Right now the start path posts the start state event unless some running record in _anticipatorsByReels has both a different IconId and a different ReelIndex from the call. That test is unrelated to the node being animated. Any unrelated anticipator on another reel with another icon suppresses the start, while a record that shares the same node but matches on icon or reel does not stop a repeat start. The stop path is worse. It compares each record's ReelIndex against parameters.IconIndex, mixing an icon index with a reel index. So whether the stop event goes to anticipator.Value.Anticipator's first child has little to do with whether that node is still in use.

What actually matters is whether the control node (referencedObject.Item3 on start, anticipator.Value.Anticipator on stop) is shared. So both checks should compare the record's Anticipator reference to that node. Start fires unless some running record already uses the node. Stop fires only when every remaining record has a value and a different node. An empty list still yields true for All, so the last anticipator stops its node.

The start check probably has to run before the new record is added to the list, or it would always match itself. I need to confirm the ordering. Likewise the stop check has to run after the stopped record is removed or cleared.

One edge case: a null entry in the list makes All false and blocks the stop event, because the HasValue test stays in the condition. I should check whether cleared slots leave nulls behind.

Tests should cover:
- two anticipators sharing a node produce one start and one stop, with the stop only after the second ends;
- anticipators on distinct nodes each get their own start and stop.